The pause menu script is hard to read because its GUI layout code wraps nearly every integer literal and integer screen-size expression in an explicit float cast. These casts add nothing, since the values are converted to float anyway, but they bury the actual layout arithmetic. The same clutter appears in the health HUD and the movement controls. I want these expressions cleaned up so the layout reads plainly. Every window, button, label and texture must land in exactly the same place and size as today at every resolution, and pausing must still freeze time.

The pause script builds its whole menu from screen dimensions every frame. Update sets windowRect from Screen.width and Screen.height. The window function places Continue or Restart, Save and Back to Main with GUI.Button rects. The decorative helpers (the leaf, frame and skull header, WaxSeal, DeathBadge) draw zero-sized labels at computed offsets. Almost every argument carries a cast: (float)0, (float)18, or (float)(Screen.width / 19). Rect, GUILayout.Space and Time.timeScale all take floats, and C# converts int to float implicitly. So these casts are pure noise.

The one place where noise could hide meaning is integer division. The comment above windowRect says integer division runs before the float conversion, so a height of 1080 gives a y of 67. A cast written as (float)(Screen.height / 16) already applies after the division. Dropping it leaves Screen.height / 16 as an int expression that is then converted implicitly, so the truncation is exactly the same. What I must not do is "tidy" any of these into a float divisor such as / 16f. That would change positions by a fraction of a pixel and break the documented 67. The expressions that already divide by a float literal (Screen.width / 3f, Screen.height / 4.5f, / 2.25f) stay as they are. Mixing int and float arguments in one Rect constructor is fine, because each argument converts on its own.

I'm leaving the RuntimeServices.UnboxSingle calls around leafOffset, frameOffset, skullOffset and the ribbon, wax and frame offsets untouched. Those are not literal casts. The fields are probably not typed as float, so the unboxing is doing real work, and removing it would change types or fail to compile. Retyping those fields is a separate, riskier job that I won't fold into a cosmetic cleanup.

Time.timeScale = 0 behaves identically to assigning (float)0, so the freeze when paused equals state still happens along with doWindow = true. GUILayout.Space(8) resolves to the float overload. The full-screen loading texture rect with 0, 0, Screen.width, Screen.height covers the same area. The comment about integer division still describes the behaviour accurately, since it concerns when the conversion happens, not the presence of the cast keyword.

The same pattern exists elsewhere, so I'm applying the identical treatment there for consistency. That covers the Health HUD, meaning windowRect0's width, the strip textures, the Khabsa, Oil, Health and Core labels, and the "You were killed!!" label. It also covers the Controls move vector built with two zero components and the vertical input axis. In Health the same rule holds. Expressions like Screen.width / 3 + Screen.width / 10 keep their integer arithmetic, and Screen.width / 4.38f and / 13.5f keep their float division. I'll grep the project for any remaining (float) casts on literals or whole int expressions, so the codebase ends up in one style.

A test should pin down that the resulting rects are unchanged. Computing windowRect at a 1080-pixel height must still give y 67, and the Continue/Restart, Save and Back to Main button rects should match their prior values at a few resolutions, including ones where the divisions by 19, 5, 10, 16 and 3 leave remainders. That is where an accidental switch to float division would show. Pausing should still set Time.timeScale to 0. Beyond that, the whole change is verified by compiling cleanly and visually checking that the pause menu and HUD line up as before.